The C# message classes for the order rejection types (ExceedsMaxOrderSize through RejectReason) and their descriptor holder live under the pridalin.messaging.order namespaces. Our code base now uses galrotor as the root namespace, and the internal descriptor fields in this file are already named galrotor_order. Callers should be able to use galrotor.order and galrotor.order.Proto for these types, consistent with the related order, autotools and solmedex files. Wire format, field names and descriptor contents must not change, so existing messages still read and write exactly as before.

Right now this file declares its descriptor holder in pridalin.messaging.order.Proto. Every place it reaches a message class uses a fully qualified global::pridalin.messaging.order name. That covers the nine static FieldAccessorTable fields and their matching constructions in the static constructor, the call to FieldOptions.RegisterAllExtensions inside the assigner, and the FieldOptions.Descriptor entry in the dependency array passed to InternalBuildGeneratedFileFrom. The descriptor fields are already named internal__static_galrotor_order_*, so only the C# namespace is out of step.

The message classes themselves, ExceedsMaxOrderSize, RejectReason and the rest, are declared in another file. That file moves to galrotor.order along with the OrderCancelReplaceRequest classes and the solmedex and autotools types. Once they move, every global::pridalin.messaging.order reference here stops resolving, so this file has to move at the same time or the project won't compile. Because each reference starts with global::, I can't rely on a using directive or a namespace alias to bridge old and new names. Each qualified name has to be rewritten. I considered keeping the old namespace alongside the new one with forwarding types, but that would leave two names for every message and go against the point of the rename. So I'm making a direct, complete replacement: pridalin.messaging.order.Proto becomes galrotor.order.Proto, and pridalin.messaging.order becomes galrotor.order.

What must not change is everything that ties the accessors to the descriptor. The comments here warn that the field-name arrays pair with descriptor fields by position, and that the dependency array must list imports in the same order as the serialized descriptor. So I'm leaving the string arrays alone, along with the Descriptor.MessageTypes indices 1 through 7 and the index used for RejectReason. The single-entry dependency array keeps its one entry and only that entry's namespace changes. The descriptor byte data stays untouched, because the wire format and the proto package are not part of this rename.

One edge case is static initialization order. The assigner relies on touching FieldOptions to run its static constructor before the registry is used. FieldOptions also lives in the .Proto namespace and moves with this file, so the call still resolves to the same class and keeps that ordering. Another is partial renames in neighbouring files: the OrderCancelReplaceRequest descriptor holder still has to move its Uuid registration out of pridalin.messaging.Proto. I'll need to check that every import target registered there has its new namespace, probably galrotor.Proto, before everything compiles together.

Beyond this file, I need to find anything in the project that still names pridalin.messaging.order, pridalin.messaging.autotools, pridalin.messaging.solmedex or pridalin.messaging.Proto. That includes using directives in consumers, reflection lookups by type name, and configuration that stores assembly-qualified type names. Those probably exist in message dispatch or serialization registries and would fail at runtime rather than at compile time.

A test should pin down that the descriptor for this file builds without error and that every FieldAccessorTable resolves its accessors. The simplest check is building a RejectReason with a few sub-messages set, such as ExceedsMaxCredit and NoConnection, serializing it, parsing it back, and comparing the results. It should also confirm that the serialized bytes equal those produced before the rename for the same input, so the wire format is unchanged. Finally, a reflection check over the assembly should confirm that no public type is left in a namespace starting with pridalin.